Parts of the Bomb script are hard to read, and one comment is wrong. The note on the bonus-slot fallback gives the wrong number of attempts made before a slot is reused. The vector used to place ground explosions has an opaque name. The object spawned for the BoomBonus box explosion has a name that suggests something else. I want the comment to match what the code does and these locals to say what they hold, with no change to gameplay. Misleading names and comments make later fixes to this script error-prone.

The bonus-picking routine tries a number of times to find a free slot in levelCreate.Bonuses. If none is found, it marks the last candidate anyway and returns it. The comment above that fallback says this happens after eight tries. By my count of the attempts in the loop above it, the real figure is probably seven. I'll recount against the loop before I change the text, because a wrong count here is exactly what would mislead someone who later tunes the retry logic. I am only correcting the comment. Changing the loop to make eight tries would alter behaviour, and nobody has asked for that.

In the collision branch, Ext2 is the point directly under the bomb at a fixed height of -4.5. It is used only for the non-Barrier_a explosion; Barrier_a uses the barrier's own transform instead. GroundPos says what it is, and it reads naturally next to the existing comment about ground explosions. In the bonus-box branch, S_Box holds the instance of levelCreate.BooomBonusBox, which is the BoomBonus explosion effect, not a box. Box_Boom is closer to that meaning. Both variables are method locals, so renaming them touches only their declaration and their one or two uses in the same block. Nothing outside the script can depend on them. I'm leaving the levelCreate.BooomBonusBox field name alone, because renaming a serialized field could break inspector references.

No behaviour changes, so there is no new logic to test. I'll check that the script still compiles. I'll also play a level once to confirm that ground explosions still appear at -4.5 under the bomb, Barrier_a explosions still appear at the barrier, and the BoomBonus effect still spawns under MainHouses.